The colour-picker dialog's magnifier redraws its grid of cells every time the pointer moves. For every cell it creates a brush and never disposes it, and it does the same for the preview swatch of the selected colour. On a long picking session this steadily builds up GDI handles and leaves cleanup to the garbage collector. That can slow the dialog down or exhaust handles. The magnifier should release every brush it creates as soon as the fill is done, and its look and its reported colour should not change.

The magnifier loop walks `i` across the grid and `v` from 0 to `_totalHeight - 1`. For each cell it builds a new `SolidBrush`, using the image pixel when the point lies inside the image bounds and `BackColor` when it does not. It fills a `_boxSize` square that is offset by one pixel so the grid lines stay visible. None of those brushes is ever disposed. After the grid, it reads `_SelectColor` from the pixel under the pointer and fills the preview box with another undisposed `new SolidBrush`. Each brush wraps a native GDI object, so every pointer move leaks one per cell plus one more for the preview. The finalizer may reclaim them eventually, but only on the collector's schedule.

The smallest fix is to wrap each brush in a `using` block around its `FillRectangle` call. I considered reusing a single brush and setting its `Color` for each cell, which would avoid the allocations entirely. I'm keeping one brush per fill because it stays closest to the current structure and the fill geometry does not change. The colour choice for each cell, the one-pixel offset, the preview rectangle, and the `csrgb` text stay exactly as they are, and `mGp` is still disposed at the end.

Nothing else in this method needs to change. The crosshair lines are drawn with `_bp`, which is not created per call, so I'm leaving it as it is. There is no visible behaviour to test beyond checking that the rendered output and `_SelectColor` stay the same.